Generating appointment slots has three faults. With the morning/afternoon split turned on and a patient count of 1, half the count is 0 and the interval calculation divides by zero. Slot times are kept as HHMM integers, and adding an interval can carry the minutes into the hour digits, which gives wrong times such as 09:05 where 09:45 is expected, or times past 24:00. After the grid repaints, the screen goes through a full refresh when it only needs the current values shown. Slot times should come out right, and the grid should not re-run its refresh.

In the split branch, where AV46Considerar is "S", AV54QuantDiaX and AV55QuantDiaY are each set to the integer half of AV30QtdPac. AV51IntervaloX and AV56IntervaloY are then set by dividing the seconds in each block by those counts. When AV30QtdPac is 1, both halves are 0, so the division fails. I only want the division to run when the count is above zero. A zero count then means that block gets no slots, which matches what the comment should say. When the count is zero the interval variable is simply not assigned. I still need to confirm that the slot loop reads the count and never uses a stale interval for a block with no slots.

The slot loop adds AV73Minutos straight onto AV34Inteiro, an HHMM integer, and relies on S142 ('VERIFICA SOMA') to normalise. 845 + 30 = 875 becomes 915, which is fine. But 845 + 60 = 905 already looks like a valid time, so S142 cannot recover 09:45. My fix is to check before the addition. If the minute part (AV34Inteiro % 100) plus AV73Minutos reaches 100, I first add 40, the gap between 100 and 60. That gives 885 + 60 = 945. Any leftover minute value between 60 and 99 stays for S142 as before. After the addition I subtract 2400 if the value reaches 2400. This keeps S142's job unchanged instead of rewriting the loop to work in seconds.

Some edge cases need checking. One +40 step is enough only while the sum stays below 160. An interval of 100 minutes or more needs another look. The 2400 wrap runs before S142, so something like 2345 + 30 = 2375 may only cross midnight inside S142. I should check how S142 treats that case.

At the end of the routine that repaints subGridelement1, GXRefresh() probably starts the whole refresh cycle again, including the refresh and load events. That reloads or resets the grid when the intent is only to show the updated variables. VariablesToControls() does just that.

Tests should cover: AV30QtdPac of 1 and 2 with the split enabled (no exception, sensible slots); 845 + 30 giving 915; 845 + 60 giving 945; 850 + 55 giving 945; a time near midnight; and the grid keeping its rows after a repaint.